The ranking row in NationalDayItem, like many other UI list items, assigns its label text through an unreadable member name, ࢽ, instead of the label's normal text property. This makes the rank, level, name, info, score and gang fields hard to read and maintain. Every label write should use the standard text property, and the row should display exactly what it does now.

In NationalDayItem, the rank label, level label, name, info and score labels, and the gang label are all filled by assigning to ࢽ. The member name is opaque and tells a reader nothing. The other UI classes being converted at the same time (MemberViewItem, ArenaHeroListItem, HeroListItem, ItemDetailPopup and others) use the same member for exactly the same purpose, setting a label's displayed string, so it is evidently the label's text property. I'm switching each assignment to text and changing nothing else. The values stay as they are: rank.ToString(), the Player_LV declaration followed by the 240133 template, rankerData.qdx for the score, and the gang fallback string 240632 when ࡠ is null or empty.

This is a plain rename of the member being assigned. It has to be applied consistently across every file that writes labels this way, and the label class must expose text for it to compile. That still needs a check for wherever ࢽ is declared or referenced elsewhere. A test should confirm that a ranked row renders the same strings as before, including the empty-gang fallback.